Two problems in how the service resolves dependency packages for an app installer. First, when the installer lists the same dependency for several architectures, the service can pick one built for another processor architecture and install the wrong package. Second, if the caller cancels, that cancellation is swallowed and logged as a dependency error instead of reaching the caller. Only entries for this machine's architecture should be picked, and the caller's cancellation should propagate normally.

Today the loop over missingDependencies looks up installer.DependencyPackages with FirstOrDefault, matching on Name and Publisher only. The code comment says so openly: the first entry with those values wins even if it targets another architecture. An installer that lists, say, x86 and x64 variants of the same framework package can therefore yield whichever comes first. I want to add an architecture condition to that predicate. The class probably already has IsPackageProcessorArchitectureMatchingCurrentMachineProcessorArchitecture and ConvertToPackageArchitecture, so I'll reuse them on dep.ProcessorArchitecture rather than write a new comparison. How that helper treats neutral packages, or x86 on x64 or arm64, still needs a look, since that decides whether neutral entries keep matching. Version stays out of the match, and I'll update the comment to say so. When no entry fits the architecture, package is null and the existing null path handles it.

Separately, GetPackageDependenciesNeededToInstallAsync catches every Exception, logs it and raises OnGetDependencyPackagesError. That includes an OperationCanceledException caused by the caller's token. I'll add an exception filter that lets it through only when the token is actually cancelled. An OperationCanceledException from an internal timeout with an uncancelled token still counts as an error. The doc comment needs a sentence saying this. Tests should check that a multi-architecture installer picks the entry for the machine's architecture, that a cancelled token throws instead of firing the error event, and that other exceptions still fire it.